Several mission scripts (for example Bellafide_m03 and the other Archimedes, Bellafide and survival missions) look up objective titles, rule text, HUD timer labels and button hints by bare `LocString` name. That name no longer reliably means the game's text string table, so these lookups are ambiguous or point at the wrong table. Every text lookup in the mission scripts should clearly resolve to the text strings again. Players should see the same objective, rule and hint text as before, and voice-over lines must keep working unchanged.

Today the Bellafide_m03 script passes bare `LocString` members straight into `Localization.Get` and `Localization.Format`. This covers the survival objective title, the heroic farmer-count objective, the "Survive" HUD timer label, and the hold-to-burrow and build-bullet-hive button hints. The same script also hands a bare `LocString.BF_VO_Mission03_Burrow` to `VoiceOver.Speak`. So one unqualified name is used both for on-screen text and for voice-over lines, and it has to resolve to whatever type each call expects.

I think the cause is in the namespaces. The scripts live in `Armada.Scripts`, and the text keys belong to the `LocString` under `ArmadaData`. Another script already calls `ArmadaData.Localization.Get` directly. Once a second `LocString` is visible from `Armada.Scripts`, the bare name stops meaning the text table, and each `Localization.Get`/`Format` call either fails to compile or binds to the wrong enum. I still need to check exactly which type the bare name resolves to now. Whatever it is, the voice-over calls accept it, because they stay as they are.

The fix I'm choosing is to write the full `ArmadaData.LocString.X` at each text lookup and nothing else. A `using` alias or a file-wide `using ArmadaData` would be shorter, but it would also change what the bare `LocString` means in the `Speak` calls. That risks sending voice-over keys into the wrong table, which is the same bug turned around. Writing the full name at each text call site keeps the two uses visibly apart. It also matches the style of the script that already goes through `ArmadaData.Localization`. The cost is longer lines, which is acceptable. The member names (`Mission_Objective_BF_m03`, `Mission_Objective_BF_m03_heroic`, `Mission_Objective_Survive`, `GameView_HoldToBurrow`, `GameView_BuildBulletHive`) stay exactly the same, so no string content changes.

This is not limited to one file. Archimedes_m01 and the AM_m05, HR_m02 and BF_m05-style scripts use the same pattern for objectives, `Rules.Add` text, the machine-gun long-name singular and plural, and `ShowObjectiveHUDTimer`. They all need the same qualification. Other mission scripts probably have it too, so I'll search for every `Localization.Get(LocString.` and `Localization.Format(LocString.` and leave every `Speak(LocString.` call untouched. I must not change any arguments while doing this. The `_survivalTime - 10` threshold, the farm-count lambda and the `Eval_*/Exec_*` wiring all stay as they are.

To check the work, the first test is that the scripts compile with no ambiguous-reference errors. After that, a mission test should load Bellafide_m03 and confirm three things. The objectives list shows the localized survival and heroic farmer texts, with the farmer count filled in. The HUD timer shows the localized "Survive" label. The burrow and bullet-hive hints show the expected strings. The burrow voice-over should still play. A similar spot check on one mission from each faction would show that rule text and the plural turret names still resolve.